In GameManager.Start, the random pick of an enemy driver name is tied to a hard-coded 21 that has to match the name list by hand. If the list changes, the pick can miss names or go out of range. The pick should always cover exactly the names in the list.

Start builds a string array of driver names. For each enemy car it draws Random.Range(0, 21) until match(a) accepts the index, records the index in temp_arr, and puts array[a] into the VehicleManager's nametxt. The 21 is a magic number that must agree with the list length, and a comment backs it up by counting the names. If someone adds a name, it is never drawn. If someone removes one, the draw can produce an index past the end and indexing the array throws. I will use names.Length as the upper bound, since Random.Range with ints excludes the upper bound. I will also rename the array to names so the intent reads clearly, and update the comment so it no longer states a count.

The do/while loop depends on match rejecting indices already in temp_arr. If there are more enemy cars than names, it would spin forever, and this change does not address that. match and temp_arr probably do not depend on the name count, but that still needs a look. A test should check that after Start every nametxt holds a name from the list, with no repeats, even when the list length differs from 21.